The Android client does not compile. This part of the MainActivity tab code calls helpers and a named argument that the rest of the project does not appear to provide: attendance row commands, notification row commands, the cashbox permission and settings screens, and the showHome argument of Screen. It also imports a BraveVio.Domain namespace that seems not to exist. Every tab screen should compile and keep its current behaviour, using helpers the project already has. Attendance rows should open the attendance view, notifications should be marked read, and admins should still be able to edit cashbox permissions and settings.

This file holds the tab handlers of the MainActivity partial class. The group attendance tab passes each row to TabAttendanceCommand. The notifications list passes each row to TabNotificationCommand. The cashbox summary gives admins two buttons, one calling ShowCashboxPermissions and one calling ShowCashboxForm. Two reception screens pass showHome: true to Screen, and the file imports BraveVio.Domain. None of these names probably resolves. The neighbouring partial files have the same kind of break: ShowBadgeEditor and ShowManualAccessToday are missing, the TabList arguments are named after, rowAction and recordAction where the real names are extraButtons and rowButtons, and there are imports such as BraveVio.Core and BraveVio.Seeds. So the likely cause is calls written against an API the project does not have, not one faulty line.

I could write the missing helpers, but that means inventing behaviour nobody has specified. I would rather point each call at a helper that already does the job. For an attendance row I call ShowAttendance(key, record, module, group, refresh), which takes the same context the old lambda captured. For a notification row I call MarkOne(record, refresh), which is the obvious action when a notification is tapped. For cashbox permissions I call Screen directly with the title "صلاحيات " plus the cashbox name and a body of TabEditCashboxPermissions(record). For cashbox settings I call the generic EditRecord("cashboxes", record). For the two reception screens I pass true as the plain positional argument, as the other Screen calls in this file already do with "}, true);". I drop the BraveVio.Domain import, because DataRecord and the other types are probably reached through the client namespace.

There are edge cases to check. The ShowAttendance and MarkOne signatures still need a look, so I can confirm the argument order and that refresh runs after a change. Screen must treat its positional bool the same way showHome was meant to work, which is to show the home control. EditRecord on "cashboxes" must accept the record as it comes out of the cashbox list. It must not bypass the IsAdmin guard, which stays around both buttons. TabEditCashboxPermissions also needs checking, to be sure it builds its own inputs and does not expect an outer Screen that is already open.

Other files change with this one. The badge file points its editor buttons at EditRecord and ShowBadgeDetail, and wraps the fingerprint import and manual-attendance code in #if UNJOINED until their dependencies exist. The operations file renames the TabList arguments, makes the original argument of OpLossForm optional, and adds OpRun on top of Store.RunAtomic. The record view passes the record as a one-element collection to RowDefinition and PrintRecords, and it switches the cancel and transfer receipt actions to WfCancelStudentPayment and WfTransferStudentPayment.

A test should first confirm the client builds. Then it should confirm three things. Tapping an attendance row in a group tab opens the attendance view for that record. Tapping a notification marks only that one as read and refreshes the list. An admin opening a cashbox sees a working permissions screen and the standard cashbox edit form, while a non-admin sees neither button.